When rows are added through a grid and saved with the shared save helper, the CreateTime column stays empty in tables that have one. Only UpdateTime or EditTime gets stamped. New records should get their creation time recorded automatically, so that reports and audits can tell when each record was entered. A value the caller already supplies must still be kept.

Save builds an INSERT for each added row. The columns come from the grid's editable bound columns, plus fixedValues, plus timeColumn (UpdateTime or EditTime) set to NOW(). Nothing fills CreateTime, so on insert it gets whatever default the table defines, which for many tables is probably NULL. I'll add CreateTime to the INSERT with NOW(), but only when tableColumns contains it and it isn't already among the names. I could have made timeColumn pick CreateTime as well, but it is a single column and it is also used for updates, where CreateTime must never be touched. A separate insert-only check keeps updates unchanged.

The duplicate check compares the quoted name case-insensitively. That way a CreateTime coming from fixedValues or from an editable grid column wins and doesn't produce a duplicate column error. Whether tableColumns itself matches names case-insensitively still needs a look. The doc comment should mention the new behaviour. Tests should check three things: an insert into a table with CreateTime gets NOW(), an explicit fixed value is kept, and updates never write CreateTime.